The controller files in the Warehouse.WebApi project carry stale using directives. Many point at namespaces the code no longer uses, such as System.Web.Http and old model or DAL namespaces. Tidy the imports so each file declares only what it needs. That keeps the build clean and lowers the risk of ambiguous type resolution.

This file is part of the Warehouse.WebApi.HomeBoard controller. It imports System.Web.Http, several Warehouse.Model namespaces (Common, HomeBoradModel, Report.ConformityRate, Report.ComprehensiveYield, Public, Report.Device), Warehouse.WebApi.Filters and Warehouse.Extension.DataTableEx. It also declares aliases for MapEntity, IMapEntity, PointEntity and IPointEntity. The project is moving its controllers onto Apewer.AspNetBridge, so System.Web.Http should probably no longer be imported. The aliases look like they exist only to settle clashes between identically named types from several imported namespaces. Once those namespaces are gone, the aliases have nothing left to settle.

I'll keep only the imports the file body still needs: System.Net.Http, Newtonsoft.Json, the DAL namespaces, System.ComponentModel.DataAnnotations, Warehouse.WebApi.Tools and NPOI.SS.UserModel. The risk is that something in the body still depends on one of the dropped namespaces or aliases, for example an attribute type or an extension method from DataTableEx. That would show up as a compile error, so the check here is a full build of the project. After that, I'll run a quick sanity call against the HomeBoard endpoints to confirm that routing and JSON output are unchanged.